The settings tests call the popup's handler methods directly, for example the sound toggle, Google login, rate-us, the terms links, confirming a new nickname, and the back button handler on the UI manager. A test written that way still passes when a button is unwired, renamed or moved in the hierarchy, so it says little about what a player can actually do. Rewrite these tests to act the way a player does: pressing the real buttons by their hierarchy path, typing into the name field and confirming, switching tabs, and pressing the Escape key. Also cover back-key behaviour with a nested popup open.

Right now the tests in SettingsTests drive PopupSetting through its public handlers, such as OnClickSFX, OnClickBGM, OnClickBattery, OnClickVibration, OnClickAlarm, OnClickGoogleLogin, OnClickRate, OnClickQnA, OnClickTermsBtn and OnClickPPBtn. PopupRateUs is driven through OnClickOk and OnClickStar, and PopupEditName through OnClickConfirm after setting mainInputField.text. The back-key test calls MNUI.instance.OnClickBackBtn and CvsTopBar.instance.OnClickBackButton. Calls like these skip the button wiring entirely. If the onClick listener on a prefab is missing, or the object path changes, the handler still runs and the test still passes. The file already has a Press helper that finds a child by path and presses it, and it is already used for BtnDiscord, ProfileThum, BtnBack and BtnHome. So I can switch the remaining calls over to it.

For the option toggles I'll loop over the item names under "Items/": "Sound", "Music", "Baterry", "Vibrate", "LocalNotification". The spellings have to match the hierarchy exactly, so "Baterry" stays as it is, even though it is odd. Google login becomes "Items/GoogleLogin", QnA becomes "Items/Inqury", and the legal links become "TermsBtn" and "PPBtn". In the rate popup I press "BtnOk" and "Stars/Star2". I chose Star2 because the existing comment says three or fewer stars should lead to the support prompt. I still need to check in the scene whether that child maps to the same rating that OnClickStar(2) gave. The existing URL assertion pins the order of opened URLs, so if a path is wrong or a press goes to the wrong handler, that assertion will catch it.

For the nickname I'll add a small Confirm helper. It sets mainInputField.text, fires onEndEdit with the name, and invokes _btnConfirm.onClick. That is the sequence a real typed edit produces. If PopupEditName reads the value it caches in onEndEdit, setting only .text would skip that step. Both the "Hero" case and the empty-name case go through the helper, and the empty case still has to raise PopupServerAlert.

In the profile test I want to show that the thumbnail list is reachable through the UI. Setting the "Tabs/Profile" Toggle to isOn should make _goThumList active and _goOption inactive. I'm asserting the panel states rather than the toggle, so a tab that flips but shows nothing will fail.

The back-key test should use real input, so I'll add a BackKey helper. It calls Input.PressKey(KeyCode.Escape) and then runs the game loop for one step, so whatever polls for Escape sees the key. I need to confirm that one step is enough for that polling to happen. I'm also extending the scenario. From settings I press "BtnProfileEdit" and expect PopupProfile to open. The first Escape should close only PopupProfile and leave PopupSetting open, and the second Escape should close PopupSetting. That covers the nested-popup edge case, where closing everything at once or closing the wrong layer would be a regression.

The direct OnClickBackButton call after pressing BtnBack was redundant, so I'll drop it. Pressing BtnBack on the root screen should keep the view stack at just CvsLobby, and that assertion stays. On the root screen, Escape must open the quit PopupCommon. A second Escape while that dialog is open must leave it active and must not quit. Only buttons[1] should log "Application.Quit()". Nothing outside this test file needs to change.